The performance test only tracks modules as queued, running, passed, issue or skipped. It cannot show a module left out of a run, resting between segments, finished, faulted or stopped early. It also has no way to choose how loads are combined or to run a standalone GPU burn test with a clear outcome and stop reason. Users need these states and choices to plan runs and read results.

Today PerfModuleState has five values: Queued, Running, Passed, Issue and Skipped. That fits a simple pass/fail checklist. It cannot express a module the user deliberately excludes, a cool-down between segments, a plain finish with no verdict, a crash, or a run cut short. I want Excluded first, so it is probably the default for a zero-initialised value. The other new states go after Skipped, so the existing members keep their relative order. Code that switches on this enum, and any UI mapping state to colour or label, will need a look. Any persisted or serialized numeric values will shift, because Excluded now takes position zero.

For run selection I'm adding PerfRunMode: mixed random, or a locked single, pair or full set out of three. For the GPU I'm adding GpuTestMode, GpuFullBurnConclusion and GpuFullBurnStopReason. Keeping the conclusion and the stop reason as separate enums lets a report say "throttled" and "user stopped" together. Tests should pin down that ThermalLimitReached maps to StoppedByThermalLimit, and that a driver error maps to HasError.